Two scoring tests on level 0 with the "B B B B B B B B" board now pick up extra points from the dragonfly that the level start brings in, so the totals no longer come from bubbles alone. Make these tests score only the bubbles again, so their expected totals stay meaningful.

Both tests build level 0 with PlayLevel, read the yellow bubble at 6, -2 and then check scoring. One sets every BubbleCollector's baseScore to 20. The other deactivates the bubbleCollector. Each then loads a red shot. Starting the level now also brings in a DragonFlyEntity, probably because the shared scene building is being reorganised elsewhere. Its points land in the score these tests assert on.

Rather than rework the expected numbers or keep the dragonfly out of the scene build, I make the dragonfly leave at once. Right after reading the yellow bubble I find it with Object.FindObjectOfType<DragonFlyEntity>() and call OnFlyAway(0). That leaves the scene as the game builds it and keeps the tests about bubble scoring. I still need to check that OnFlyAway(0) removes its contribution at once and not after some delay. I also need to check that exactly one dragonfly exists, since FindObjectOfType returns null if there is none. The assertions themselves stay as they are.